When a palette builds its connectors and a lonely brick is missing (null), fetching the senior or junior connector crashes with a null reference. Missing bricks should produce no connector, and the Seniors and Juniors lists should stay aligned with the inputs.

Right now GetSeniorConnectorOrNull and GetJuniorConnectorOrNull go straight to lonelyBrick.Positioning. That dereference throws as soon as a caller passes a null brick. The methods already return T? and are named "OrNull", so callers probably expect a null result when nothing can be built. Both also seem to record what they produce into Seniors and Juniors. I will guard at the top of each method: when lonelyBrick is null, add null to the matching list and return null. Adding the null, and not skipping, keeps the lists index-aligned with the input sequence, which callers probably rely on. Whether downstream consumers of Seniors and Juniors tolerate null entries still needs a look.

The Core.Arrangement variant of the same palette base also reads SubPositioning, and it needs the identical guard so the two stay consistent. A test should pass a null brick to each method and check three things: no exception is thrown, the method returns null, and the list grows by exactly one null entry in the right position.